In the laser cyclic controller, the private flag that decides whether each beam is switched on or off is named `T`. That name says nothing about its purpose, so the sweep logic is hard to read. It should get a descriptive name, and the behaviour must stay exactly the same.

The field `T` in LaserCyclicControllerScript is a bool that starts false. The coroutine walks through `childrenList` and sets each child's `active` to `T`, waiting `waitTime` seconds between children. After the loop it flips `T` and sets `update` back to true. The field only means "the state each beam is set to on this pass," but a one-letter name hides that. The comment above the assignment has to explain it instead.

I'll rename it to `beamsOn`. That says what the value means, and it reads naturally next to the existing `update` flag. I'm keeping it a plain toggled bool rather than, for example, reading each child's current active state. Changing the logic would go beyond a readability fix. The field is private, so its uses are probably all in this class: the declaration, the assignment and the toggle. The comment needs updating to use the new name too. Nothing changes at runtime: it still starts false, so the first pass turns the beams off. A test, if one exists, should still see an off sweep followed by an on sweep.